In the UI tests, the same steps for reading the pen's stock card are written out in full in several places. The steps are: open FrmProductIndexCardex from the menu with the average-pricing id, pick the pen in the product selector, press Process, and read the grid's rows. The same is true of typing a row of pens into the exit screen's grid. When one of these screens changes, every copy has to be found and fixed by hand. I want each of these user actions to live in one place that the warehouse, return and sale tests all share, with no test's checks weakened.

Today the purchase test opens FrmProductIndexCardex with FrmProductIndexCardex.idAVG inside a using block. It sets selectProduct1's SelectedCurrentProduct to the pen by its full code, asserts that clicking btnProcess shows no message, and casts hGrid1's DataSource to SpSelectProductIndexPricing_AVGResult rows. The return tests and the warehouse exit test repeat that block almost word for word. The only differences are whether they assert a single row or compare a list of tuples, and which fields go into the tuple. The exit-grid filling is duplicated in the same way, once in the warehouse test and once in the sale helper.

I'll give the class that owns Open and Click a method that opens the card, processes it, materialises the rows with ToList, and disposes the form before returning. Materialising matters here: a lazy enumerable read after the form is disposed could depend on the grid's data source still being alive. Each caller keeps its own assertions. The purchase test uses Assert.Single on the list. The others project the rows to tuples. The helper should not assert on content. I am not passing the product in as a parameter, because every caller today asks only about the pen. Keeping the name specific to the pen is clearer than a general helper nobody needs yet. The helper is internal, so the other test classes can reach it through their screens instance.

The exit-row filler takes the grid and the count. It runs inside Run, as the old code did, and asserts that Run returns null. The sale helper currently builds its own row, and it can construct the warehouse test class with the database to reuse it. All the existing expectations must pass unchanged. The test should also keep checking that btnProcess raises no message box, because that assertion now lives inside the shared method.